Adding values to the binary tree in DrugiKolokvijum does not work. Adding to an empty tree crashes. Adding to a tree that already has nodes either does nothing or fails, so the tree never grows.

A value passed to dodajVrednost should end up in the tree in search-tree order: smaller values on the left, larger on the right, and a value equal to one already present ignored. Anything that walks or searches the tree depends on this.

Right now dodajVrednost wraps the value in a Cvor and always hands glava to dodajCvor. When glava is null, the first check on pomocni.LevoDete throws. When a node has a missing child, dodajCvor only assigns a new node to its local variable pomocni, so nothing is ever attached. When both children exist, it recurses left if the node's value is larger. It then compares against LevoDete.Vrednost rather than the node's own value to decide whether to go right. That test is wrong, and it also runs after the left recursion instead of as an alternative to it.

I'll handle the empty tree in dodajVrednost by making the new node the glava. dodajCvor then branches once on the comparison with the current node. A result of 1 goes left, -1 goes right, and 0 returns. On the chosen side, the new node is stored directly into LevoDete or DesnoDete when that child is free, and the walk recurses into it otherwise. Attaching through the parent's child property is the real fix; assigning to a local variable can never change the tree. The 1/-1/0 checks stay exact equality tests as before, so how the element type's CompareTo scales its results still needs a look. A test should pin down four things: the first insert becomes the root and doesn't throw, smaller values land left, larger values land right, and a duplicate leaves the tree unchanged.